In the billboard-style rotation code, the local that holds the camera position is called `mcTransform`, but it is a `Vector3` point, not a Transform. It is also declared and assigned on separate lines. Give it a name that says it is the point the object looks at. Behaviour must stay exactly the same, so the next reader doesn't misread it.

When `mainCam` is non-null, the code copies `mainCam.position` into a local `Vector3`. For the X, Y and Z axis modes it overwrites one component with the object's own `transform.position` value, so the rotation is constrained. It then calls `transform.LookAt` with that point. The local is named `mcTransform`, which suggests a Transform reference when it is really a target position. It is also declared on one line and assigned on the next for no reason.

I'll rename it to `lookTarget` and initialise it where it is declared. That is purely cosmetic. The XYZ branch, the per-axis overrides, the null check and the `LookAt` call keep the same logic. Nothing outside this method refers to the local, so nothing else needs to change. The same behaviour expectations still apply: each of the X, Y and Z axis modes should keep the locked component equal to the object's own position.